The info box drawing code is hard to follow and easy to break. Its padding and accent sizes are spread as bare numbers that only happen to match the padding used to size the box. A helper that maps tone ranks does nothing but return its input. Some local names are vague: a width called "hints", a rect called "e". Clean this up so that sizing and drawing visibly share one set of measurements, and so that a later padding tweak cannot leave the box drawn out of step with its own size. On screen, nothing should change.

The box width comes from the named padding: the content width plus 2 * PadX, clamped between 260 and 70% of the screen width. Drawing inside the clip does not use those names. It starts rows at a literal 14f, sets the right edge at r.width - 14f, starts y at 9f, and makes the divider r.width - 28f wide even though it is placed at PadX. The tone accent is a bare 3f wide. Pixels match today only if PadX is 14 and PadY is 9, which is probably true given the divider already pairs PadX with 28. If someone changes PadX, the box resizes but the contents don't move. I want the drawing code to use PadX and PadY directly, and a divider width of r.width - 2 * PadX. The accent width also gets a name, AccentW. Before I switch, I need to confirm PadX and PadY really hold 14 and 9 and that AccentW is 3. Otherwise this cleanup shifts the layout.

ToneRank maps 3 to 3, 2 to 2, 1 to 1, and anything else to 0. The folding loop only calls it with rank from 3 down to 0, so the default branch only ever sees 0, and the function is the identity in every case that occurs. Comparing (int)row.Tone to rank directly gives the same result, so I'll delete the helper. I thought about keeping it as a hook for reordering tones later. It adds nothing now, and it suggests the enum order differs from the priority order when it doesn't. The rest of the folding stays the same: Kept fills from the highest rank down while Kept.Count < MaxRows - 1, so one slot stays free for the "More" row.

There are two renames. The local holding HintsWidth(lines) is called "hints", which reads like the hint collection, especially next to lines.HintKeys. I'll rename it hintsW to match labelW and valueW. It feeds both the width clamp and the centring offset (r.width - hintsW) * 0.5f, and both must use the new name. In the graphic-bounds loop, the out rect is called "e". It grows the union of enabled graphics with alpha of at least 0.05, and "e" is a name usually given to events or exceptions, so graphicRect says what it holds. Neither rename changes behaviour.

The same kind of tidying goes on in the other files. Layout mode's drag clamp names its margin variable "margin" instead of "w", and the legend and comfort card take their margins from named values instead of 10f. Config binding names the base view section variable for what it is, and the sprite helpers rename a UV array and a vertex array that were both called "triangles". None of that needs changes in this file. I'll still check that anything reading LastRect or the box size gets the same numbers as before.

A few edge cases. When there are no rows, y starts at PadY, the divider is skipped, and the hints are drawn at the top. That is the same as starting at 9f, as long as PadY is 9. With rows but no hints, no divider is drawn, and the boxH formula adds the 7 px gap only when both are present. Neither formula changes here. The accent keeps its y + 5f offset and 16f height.

For tests, a snapshot of the layout should pin down that nothing moved. It should record box width and height, the x of each row and its accent, the divider's start and width, and the hint x, for a box with rows and hints, with rows only, and with hints only. A folding test should give more than MaxRows rows of mixed tones and check that Kept holds the highest tones first, in input order within each tone, with the rest listed in the "More" row.